The OData query helpers need to work inside the standalone Historian/v1 back end, and today they do not fit it. Reading the token text of parsed SQL nodes (the TOP expression, and the column or literal sides of binary comparisons) goes through a call form that the back end probably cannot reach. Building a summary query also forces every caller to pass a predefined interval, even when it has none. I want TOP handling and comparison translation to keep producing the same text, and summary queries to be buildable without an interval.

Right now the helpers get a node's token text by calling GetNodeTokenText as an extension on the node. This happens in five places: the TOP row's Expression, which is checked for parentheses right after, and the FirstExpression or SecondExpression of a binary expression when that side is a Column or a Literal. In this back end I expect to reach the token-text helper as a static method on SQLParser, and I still need to confirm that the extension form resolves here. Calling SQLParser.GetNodeTokenText with the node as its argument keeps a single helper. The other option is a small extension shim that forwards to it, but that would only add a second entry point to keep in sync. The change is purely about how the call is made. The checks around it stay the same: the percentage rejection, the parenthesis test on the TOP text, and the else branches for expressions that are neither Column nor Literal.

BuildSummaryQuery currently requires predefinedInterval as its last argument. Some callers in the new back end probably have no interval to give, so I am making the parameter default to null. Callers that already pass a value behave exactly as before. I still need to read the body to check that a null interval is handled, meaning it is ignored or falls back to the filter or options rather than being dereferenced. I also need to look for any overload with which the optional parameter could become ambiguous.

Tests should cover the following:
- TOP with a plain number still yields that number.
- TOP text containing "(" or ")" is still rejected.
- Comparisons with a column on one side and a literal on the other produce the same translated strings as now, in both operand orders.
- Calling BuildSummaryQuery without an interval gives the same query as passing null explicitly.